Two add-to-cart tests answer the stock-code prompt only after a fixed one-and-a-half-second sleep. This slows them down and can still fail if the prompt takes longer to appear. They should wait for the prompt the same way the other test steps wait.

After tapping frame_add_to_cart, the add-to-cart helper and the G100 cart test both call Thread.Sleep(1500) and then send the "answer" command directly through s.Do. The lv_groups item steps go through Guarded, which is probably the wrapper that copes with the app's click guards and pending prompts. The fixed sleep is a guess about timing. It wastes time when the prompt is quick and breaks when it is slow. Routing the answer through Guarded removes that guess, and it keeps the style consistent with the surrounding steps. Raising the sleep would only move the problem.

Guarded depends on the app's guard reset running on a pool task. So the ThreadPool.SetMinThreads(16, 16) call should run once, in a static constructor of AppSession, and no longer inside Run. Then every session, including ones not started through Run, gets the threads it needs. The tests should still confirm that the Page_Stock_Cart_v2 popup appears and that the cart shows the expected piece counts and weights.